The folder window tests no longer build. The contracts that their hand-written fakes implement have grown: the camera service, the user-interface settings, the image-acquisition settings and the sync-LED settings all have new members. Until the fakes catch up, the whole test project fails to compile, so none of the folder window tests run. I want the fakes brought back in line with the current contracts so the existing tests build and pass again. The new members should do nothing that could change what those tests check.

The test class has small nested fakes. One is a camera service that reports IsSCRunning as false and a null TraversingCamera. The others are settings classes derived from FakeSettings, such as UserInterface, ImageAcquisition and SyncLeds, and they implement only the members the contracts used to have. The sync-LED contract now also declares the off and on brightness per LED, the weight between them, the derived threshold, the search brightness, the search window in millimetres and in pixels, a display position and four change events. IUserInterface gains the reference-sequence update interval, and the other contracts gain similar members. The camera service probably gains CameraInitializedOK and SetThreadPriority. Because the fakes implement these interfaces directly, each missing member is a compile error.

I keep every new member as inert as possible. Booleans and ints that the fakes only need to expose come back as false or 0. SetThreadPriority returns false and does nothing. Properties the contracts declare with setters become plain auto-properties. The byte arrays are fixed at four entries to match the four LedX and LedY values the fake already holds, in case anything indexes them per LED. I give the events empty add and remove accessors rather than field-like events. That way the compiler has no unused event to warn about, and no handler can ever fire. I do not make the fake compute BrightnessThreshold from the other arrays the way the real settings class does. The folder window does not need that here, and a fake with logic would only be something else to keep correct.

No new test is needed. The measure is that the project compiles and the existing folder window tests behave as before. Any other fakes of these same interfaces elsewhere in the test projects probably break the same way and still need a look.